Distributing the device grid across loops can destroy data. When any row fails validation, the dialog warns and stops, but every listed loop, including the source loop, has already been emptied and may hold only some of the rows. A cancelled or failed distribution should leave every loop's devices exactly as they were. Only a fully valid grid should replace the loops' contents.

Right now the distribute handler clears LCEstDevices on every loop in mLoopIDs first. It then walks dgvDevices row by row, builds a device for each loop and adds it straight away. Inside that walk there is a validation branch that exits early with return. Because the clearing has already happened, that early exit leaves the settings emptied or partly refilled, and the user loses the source loop's devices with no way back. Also, if building a device reads the current loop contents, it probably sees lists that are already empty.

I'll keep the walk and validation as they are, but collect each loop ID and its device in a pending list instead of adding immediately. Only after every row passes do I clear the listed loops and apply the pending entries. This keeps the existing "empty every listed loop, source loop included" behaviour on success. I prefer it to snapshotting and restoring the lists on failure, which means more state and more exit paths to get right. It also avoids a separate validation pass that would build each device twice. Since pending keeps row order, the loops are refilled in the same order as before. The chkCopyAll block runs afterwards, so it still sees the committed state. A test should check that a failing row leaves every loop's LCEstDevices unchanged, and that a valid grid gives the same contents as before.